The region map dialog has a few spots that are harder to read than they should be. The code that positions the map control over the zoomed view uses two locals named num and num2 for the per-section pixel sizes. It also carries explicit casts that add noise without changing behaviour. The same happens where the dialog picks the current region from a point in the zoomed view. I want these spots to read plainly, with meaningful names and no needless casts, while the dialog behaves exactly as it does today. This is part of a wider naming cleanup.

Right now, when the dialog zooms in or out, it turns a point into the zoomed view child's local space and passes it to zoomedView.FindContinentAt with an explicit (Vector2) cast. SetCurrentRegion then takes the result. When the map control is placed over a region, two ints are computed: DefaultContinentSectionWidth times 128 and DefaultContinentSectionHeight times 128. Each is multiplied by the region's offset from GetOrigin(), in cck and ccl respectively. Each product is then cast to float before going into TransformPoint, with 0f as the z value.

Nothing here is broken. The problem is that num and num2 hide what the values mean, and the nearby comment already explains them as pixels per section step. So I'm renaming them tileWidth and tileHeight. I'm also dropping the casts, since the compiler already does these conversions on its own. An int product passes into a float parameter implicitly. A Vector3 converts implicitly to Vector2, and that conversion drops z just like the explicit cast did.

I want behaviour to stay exactly the same, so I need to check each dropped cast carefully. For the float casts this is easy. The cast was applied to the whole product, so the multiplication was already done in int arithmetic, and it still is. Any overflow behaves identically, and passing the result to a float parameter gives the same value. The Vector2 cast needs more care. If FindContinentAt has, or later gets, an overload that takes a Vector3, the call without the cast would bind to that overload. I still need to look at FindContinentAt's overloads before relying on this. TransformPoint with three floats should resolve the same way as before, but that deserves a quick glance too. I'm not touching the LookupString lookups or the order of calls, including keeping SetCurrentRegion inside the null check.

This is part of a wider naming pass. Elsewhere a stat's hpr field becomes Stage, so its callers in other files move with it. Tests should confirm that the map control's position for a region a few columns and rows from the origin is unchanged. The region chosen after zooming in and out should also be unchanged.